The race scene setup assigns bare numbers, 15 opponents, 2 laps, 3 checkpoints and an x range from -17 to 17, with nothing saying what they mean. Anyone writing tests for races cannot tell which values matter. A short note on each is wanted.

The scene builder fills in the GamePlay fields with literal values: totalOpponents = 15, totalLaps = 2, totalCheckpoints = 3, minX = -17f and maxX = 17f. Nothing beside them explains them. With a test harness coming that drives the game through the host, people will read this scene to decide what a race should look like. The values stay as they are, so this is documentation only. A comment beside each assignment is enough. Moving them into named constants would touch more code for no gain.

Beside the opponent count I want to note that lap races use 15 named rivals. Chase and smash modes override the count and the laps in their Start, and knock-out has three checkpoints per lap. That override is how I understand the game code, and I still need to check it there before writing it down. Beside minX and maxX I want to say they are the road's rails. I also want to list the four starting lane x positions (-15.5, -5.5, 4.5, 14.5), which I should confirm against where the lanes are placed. Behaviour does not change, so no test is needed for this.